Flying resource bursts behave inconsistently. When two bursts run at overlapping times, for example different resource types or amounts triggered close together, elements of one burst can come out with the size range of the other burst's container. Separately, every group after the first in a container spawns one more element than its configured count, so multi-group setups look off and delays land in the wrong place. Each spawned element should use its own container's min and max size, and each group should spawn exactly as many elements as configured. This applies to all three spawn paths: value-based, callback-based and spell.

All three spawn methods work the same way. Each picks a container from the resource settings by value and writes `container.MinSize` and `container.MaxSize` into the shared `_minSize` and `_maxSize` fields once, before the loop starts. Then it walks the elements, moves to the next group when `count > parameters.Count`, and calls `InitResource`, which probably reads those fields when it sizes the element. The loop also honours `DelayForGroup`, so it probably waits between groups. If a second spawn call starts during that wait, it overwrites the shared fields with its own container's sizes. Once the first loop resumes, its remaining elements use the wrong range.

The simplest fix that keeps the current structure is to assign `_minSize` and `_maxSize` inside the loop, right before each `InitResource` call. Then the fields always hold the current burst's container values at the moment an element is created. I could instead pass the sizes into `InitResource` as parameters, which would remove the shared state completely. That would change the signatures of several overloads and everything that calls them, though. Setting the fields at the point of use is enough, because the write and the read of `InitResource` happen together with no wait between them.

The second problem is the group counter. On a group switch it is reset to 0, but the element being processed in that iteration already belongs to the new group. With the `count > parameters.Count` check, the new group would then run one element past its configured count before switching again. The first group starts at 0 and is probably incremented before the check, so resetting to 1 makes later groups count the current element the same way the first group does. I apply the same two adjustments to all three methods, because they are copies of one another and should stay consistent.

Edge cases to consider: a container with a single group never resets the counter, so it is unaffected. The last group is never switched away from, because `container.Groups.Length - 1 > index` stops the switch, so any leftover elements still go into it. The remainder correction on the last element's `finalValue` does not change. Tests should pin down two things. First, with groups of known `Count`, each group after the first produces exactly that many elements. Second, when two bursts with different containers overlap across a group delay, every element gets the size range of its own container.